Opening an XML Schema whose complex type contains itself, directly or through other types (for example a node that holds child nodes), never finishes building the map tree. Such schemas should load, with the recursion stopping where a type repeats inside itself.

When an element has a complex type, the XSD adapter creates a segment for it and adds it to its parent. It reads the type's attributes and then calls TraverseParticle on the type's ContentTypeParticle. Nothing checks the depth or the ancestors, so a recursive type expands again inside itself with no end, and it probably ends in a stack overflow. The class already has an m_arrXsdTags list. I will use it as the set of complex types currently being expanded on the path from the top element.

Before traversing, I check whether schemaComplexType is already on that path. If it is, I return without expanding it. The inner element still gets its segment and attributes, but no children. Otherwise I push the type, traverse, and remove it afterward. I use a path stack instead of a global "visited" set so that sibling or cousin elements of the same type still expand fully. A single-pass set would cut those off wrongly. Mutual recursion, such as A to B to A, stops at the second A.

A test should load a self-recursive schema and check three things: it completes, the inner node segment exists with its attributes, and it has no children. It should also check that two sibling elements of the same type are both expanded.